The constant holding the "metil.json" suffix is spelled metILpostfix, which clashes with its sibling analysisPostFix. The casing is inconsistent and awkward to read. It should follow the same naming style as the other suffix constant, and the file-matching behaviour must not change.

The repository class declares two private suffix constants next to each other, metILpostfix and analysisPostFix. Their casing does not agree: one has an odd uppercase "IL" and a lowercase "postfix", the other uses "PostFix". I want the metil constant to read metilPostFix so it mirrors analysisPostFix. The value stays "metil.json". The only use I know of is the EndsWith check that adds files to fileInfoList. That check runs on the lowercased full name, so matching stays case-insensitive exactly as before.

This is a pure rename, so I update the declaration and every reference together. The constant is private to the class, so no other file should refer to it. I will still search the project for the old name in case something else does, such as a second loop or a helper. No behaviour changes. A test that collects files, including one with an uppercase suffix like "X.METIL.JSON", should still put them into fileInfoList.